The line-drawing loop in UnityText's text renderer is hard to read because several local names say the wrong thing. The line counter that indexes the per-line height and width tables is called `moveThroughLines`. The value passed to `Substring` as a length is called `endIdx`, and a comment has to explain that it is not an end index. The line's colour under the modulating colour is called `left`, right next to code that uses clip edges. Please give these locals accurate names so the loop can be read without those comments. Rendering must not change at all.

The loop walks `layout.Lines()` and increments a counter before anything else, including before the `line.len == 0` skip, so the counter stays aligned with `line_heights` and `widths` even when empty lines are skipped. It is named `moveThroughLines`, which hides the fact that it is just the index of the current line. Next, the code computes the span from the first word's start to the end of the last word. It passes that span as the second argument of `Substring` and adds it to `startIdx` to get the line's end for `shownEnd`. So it is a length, but it is named `endIdx`, and a comment has to warn the reader. Later, when `request.mod_color` is set, `colors[colorid]` is stored in `left` and combined with the modulating colour. That name suggests a position, and it sits near checks against `request.clip.left`.

The fix is to rename these locals: `lineIndex`, `lineLength` and `lineColor`. I am choosing renames over a restructure. For example, I could turn the length into a real end index and subtract `startIdx` at each use. That would change the arithmetic in three places, including the `Math.Min` bound in `shownEnd`. It would add risk without making the code any clearer. With plain renames, every expression keeps exactly the same value. The comment about length versus end index can stay, since it still describes the value correctly.

The renames must reach every use. That means the four clip comparisons against `line_heights` and `widths`, the `Substring` call, both branches of the `shownEnd` ternary, and the `CombineColor` call. Before renaming, I still need to check the rest of the method, beyond these hunks, for any other reference to the old names, or for existing locals already called `lineIndex`, `lineLength` or `lineColor` that would clash. The increment has to stay ahead of the `continue` for empty lines, so I am leaving its position unchanged. I am also not touching the use of `word.startIdx` when the line colour is chosen. Where `word` comes from should get its own look rather than be mixed into a rename.

Since behaviour should be identical, a test should show that the output did not change. The cases to cover are: text with empty lines between lines of text, so the index alignment is exercised; a clip rectangle that rejects some lines, so the 20%/80% checks are used; a `RenderStartIdx`/`RenderLen` window that cuts a line partway; and a request with `mod_color` set. In each case the drawn strings, positions and colours should match what the current code produces.